When the asset filter leaves no matching rows, the debt card report fails while it is being built, because its title reads the inventory number from the first asset row. It should still print, with the title shown but no inventory number after it.

Right now the report's setup builds Naslov.Text from Global.NaslovDugKart() plus frmRpt.Imovina[0]["Inventurni"]. The comment even says the filter must leave at least one row. Nothing enforces that, so an empty filter result makes the index into Imovina throw and the report never opens. I could make the calling form refuse to open the report when Imovina is empty. That would put the rule somewhere else and block a report that is still meaningful with only its title. The smaller fix is to guard the lookup where it happens: check Imovina.Count > 0 and append an empty string when there are no rows.

I'm keeping the other settings in that block as they are: Naslov.Top, the margins and the header height. The comment should now describe the fallback, not the old precondition. A row whose "Inventurni" value is DBNull still goes through ToString, which probably gives an empty string, so that case is fine. Whether the rest of the report copes with an empty Imovina probably still needs a look. A test should open the report with an empty asset set and check that the title equals just the NaslovDugKart() text. It should also check that with rows present, the first row's inventory number is still appended.